The Souradnice setter on GVrchol carries clutter: an alias of this that serves no purpose, and a second assignment of souradnice at the end of the no-owner branch. Both hide the remove, update, reinsert ordering its comment insists on. Make the setter easier to read without changing how moving a vertex behaves.

When the coordinates really change, the setter copies this into a local pomVrchol. Its only use is passing it back to vlastnikVrcholu.VlozVrchol. Passing this directly means the same thing and states plainly that the vertex reinserts itself under its new key. In the branch without an owner, the key is rebuilt from GetKlic(Souradnice.X, Souradnice.Y), which reads the current position. For that key to be right, souradnice must already hold value by then. So the trailing souradnice = value is most likely a duplicate. I still need to confirm the earlier assignment sits in that branch before I drop it, or the key and position would fall out of step.

A test should move a vertex both with and without an owner. It should then check that Souradnice equals the new point, that klic matches GetKlic at that point, and that the owner finds the vertex under the new key and not the old one.